Two problems show up in data mode. If I browse one collection, then create a new empty collection, add a text field, save and switch back to data mode, the first value I type is not stored as a new record in the new collection. It seems to be treated as an update of the record I had open before. Also, picking a row in the grid does not update the current-record number in the data browser. Typing into an empty collection should insert its first record, and the record counter should always match the selected row.

When the form enters data mode, the code calls getFields and moves a current position of 0 to 1. It then calls dB.refresh() and GetDataFromTable. Nothing clears dB.cmp_Id, so the record id from the collection browsed earlier is kept. In a new collection with no rows, nothing is read that would overwrite it. The save path then probably sees a non-zero id and runs an update instead of an insert, so the typed value never lands in the new table. My fix is to set cmp_Id to 0 just before the refresh when data mode is entered. If the collection has records, GetDataFromTable should load the real id again. If it has none, the first value typed gets inserted. I'd rather do this than hunt down every place the id might go stale, because entering data mode is the one point where the previous id can never be right.

The grid problem is separate. The row-enter handler sets cmp_CurrentRecord and cmp_Table but never refreshes dB, so txtCurrentRecord keeps its old value. Calling dB.refresh() right after those two assignments fixes it.

For tests, I'll extend the existing browse test. After the steps it already runs, it switches modes, creates "Cards" with a text box, saves, switches back to data mode, types "Ace", and asserts that [Cards] holds exactly one row. The grid test will assert that txtCurrentRecord reads "1" after the row-enter handler runs.